Seated students in the classroom never speak on their own. The dialogue-pop feature starts up and does nothing. Students should now and then show a speech bubble with a line, as the game's dialogue-pop config intends. The timing, how long each bubble stays up, and the cap on bubbles shown at once should all come from that config. Without this the classroom feels static.

Today `OnGameStart` is empty, so nothing ever asks a `DialoguePop` to play. `GetDialogue` is probably only reached from other triggers. The game config already has DiaPop_RandTimeMin/Max, DiaPop_LifeTimeMin/Max and DiaPop_CountNormal. I want a loop started on game start. It waits a random interval, picks a visible `Student` at random, and plays a line on the `DialoguePop` in its children with a random lifetime. It skips a turn when no student is visible or when `DialoguePop.CurrentShownPopCount` has already reached the normal count. I'll register the loop with `CoroutineManager` under a name rather than keep it on a MonoBehaviour, since this class seems to have none.

There are some edge cases. A student may lack a pop component, so I null-check it. The config values are strings, so they are parsed on each pass. `Where` needs System.Linq to be available, and `IEnumerator` needs System.Collections. For the line itself I'll reuse the ScorePoint condition for now. A test should check that bubbles appear over time, that no more than the configured count show at once, and that an empty classroom causes no errors.